In the orders view, the import dialog's hint text is typed inline even though the class likely keeps that wording elsewhere, so the two can drift apart. The "this week" date filter also tests Sunday with a bare 0. Behaviour should stay the same, but be clearer.

In Import_Click, the ExcelImportWindow gets a long literal tip about not changing the headers, the required 物料编码 column, the ignored 序号 column and computing 总价 from quantity × unit price. I probably already have an ImportTip member in this class, since nothing else needs to change, but I still need to check that its text matches the literal before I swap it in. Otherwise the hint users see would change quietly. With one source, the template wording and the dialog hint stay in step.

In the date-range switch, case 1 finds the Monday of the current week. It casts today.DayOfWeek to int and compares it to 0. I'll compare against DayOfWeek.Sunday instead. That reads as intended and gives the same result. Sunday still gives a delta of 6, and other days still give DayOfWeek − 1. A test should check that a Sunday and a Monday both map to the Monday start, with to set six days later.